Every screen test class carries its own copy of the same reflection and message-pump helpers. These are Get for private fields, Pump for waiting on async handlers and, in some classes, Call for private handlers. The copies have drifted in signature, and any fix to one has to be repeated by hand in each. The test classes should share a single set of these helpers.

In this test class, Get<T> reads a private instance field off a Form through reflection. Pump runs Application.DoEvents and sleeps 20 ms in a loop until the condition holds, and fails with "timed out" after 15 seconds. The same block is pasted into the sales performance, receive relation, settlement, transfer, user control and customer deposit test classes. The copies have already drifted. Some Get take Form and others take object, and some have Call while others do not. I am putting one internal static class in the Tests namespace and bringing it in with using static, so existing call sites compile unchanged. I prefer that to a shared base class because several of these classes already have constructors calling TestSession.LogIn, and inheritance would couple unrelated fixtures.

The shared Get takes object, which still accepts the Form arguments here. The shared Call takes an object argument rather than EventArgs, so callers that pass EventArgs still fit. I keep the 15-second limit and the 20 ms sleep exactly as they are, so timing behaviour does not change. This class's local Run<T> helper stays. The imports for Reflection, Diagnostics and Threading may now be unused here and probably still need a look. The existing screen tests passing unchanged is the check.